Signing out leaves the previous user's avatar and avatar choices in place, so the launcher can keep showing them after the session ends. Sign-out should fully clear that account state. Also, when ZALVILIO_API is not set, the launcher should reach its built-in server address over https, not http.

The routine that ends the session clears Token, Username and Last. It zeroes the level fields, blanks Coins, replaces Ranks with an empty list, deletes the session file and calls RaiseAll. It never touches Avatar or Avatars. Anything bound to them probably keeps showing the old account's picture and choices until someone else signs in. The fix belongs in the same reset, before RaiseAll, so the cleared values get notified together with the rest. I set Avatar to null and give Avatars a new empty List<AvatarChoice>, not null. That matches how Ranks is handled and spares consumers a null check.

Separately, the fallback for Api switches its scheme to https and keeps the same host and port. A ZALVILIO_API environment variable still takes precedence. Tests should check that after sign-out Avatar is null, Avatars is empty and not null, and RaiseAll fires. With the variable unset, Api should start with https.